In the compass control, the handler for the interpreter's bearing changes is hooked up and unhooked using explicit `new EventHandler<AzimuthEventArgs>(...)` wrapping. This wrapping is noisy. It should be written in the short method-group form used elsewhere, with behaviour unchanged, so the code reads consistently and is easier to maintain.

Right now `SetInterpreter` stores the interpreter, subscribes `OnValueChanged` to `BearingChanged` by building a `new EventHandler<AzimuthEventArgs>` around it, and switches `DisplayMode` to `CompassDisplayMode.SatelliteDerivedBearing`. `Dispose` undoes the subscription the same verbose way when `_interpreter` is not null. The C# compiler produces the same delegate from a plain method group. Event removal compares delegates by target and method, so `-= OnValueChanged` still removes the handler that `+=` added. I'll switch both sites to the method-group form and touch nothing else. The null check in `Dispose` stays as it is.

I'm not going to fix other issues in `SetInterpreter` as part of this. For example, it does not detach from a previous interpreter before attaching a new one. That would be a behaviour change and should be a separate task. No new test is needed beyond confirming that the control still updates on bearing changes and stops receiving them once disposed.